When a periodic timer task's Execute throws, the timer is never restarted, so the task silently stops running for good. One failing run should not end the schedule. The task should keep polling and try again on its normal schedule after an error. The run time should still be recorded for the failed attempt, so the next run is computed from it.

The tick handler in PeriodicTimerTask works out how long until the next due run from periodSetting.CalcNextRunDateTime and context.LastRunDateTime. If that delay is under ShortPollInterval, it stamps LastRunDateTime and calls Execute. After that it sets timer.Interval to LongPollInterval or ShortPollInterval and calls timer.Start. The timer is probably stopped while the handler runs, since the handler restarts it each time. Because the restart comes straight after Execute with no protection, an exception from Execute skips it and the timer is never armed again. The comment already says LastRunDateTime is stored before Execute so the next delay holds even if Execute throws, but the rescheduling step undoes that intent.

I want to wrap the run decision in try and move the interval logic into finally, so rescheduling always happens. I would rather not catch and swallow the exception here. That would hide failures, and how errors should be reported is probably the job of whatever raises the tick. With finally, the exception still propagates while the timer keeps going. The delay is computed before the try, so the finally block can always use it. A test should make Execute throw and then check that the timer is started again with the short interval and that LastRunDateTime was updated.